Several Grasshopper structure components use local variable names that say nothing about what they hold. In the section-allocation component, the section-parameters object read from input 3 is called `hout`. That name reads like an output and hides that it carries the parameters passed to section allocation. I want these names to describe their contents so the code is easier to follow and maintain, with no change in behaviour.

In `SolveInstance`, a `GH_StructPropSecParams` is built with a default `StructPropSec.Parameters`. It is filled from input index 3 through `DA.GetData(3, ref hout)`, and its `.Value` is passed as the last argument to `ggGHUtil.allocateSection`. That happens in each of the three paths: the `GH_StructProfile` path, the `ToString()` fallback, and the `GH_String` path that builds a `SapMaterial` from `strMatName`. The name `hout` is misleading. It looks like an output handle, but it is an input holding the section parameters. I'll rename it `secParams` in this file and the same way in the sibling component that passes `strFile` instead of an empty string, so the two stay consistent.

While I'm at it, I'll rename other vague locals in related components. `Ih` becomes `tolerance`, and the `Parameters` object there also becomes `secParams`. `pPjTol` becomes `pNodeTol`, and the beam list `comp` becomes `ghBeams`. These are local renames only, so input indices, defaults, argument order and the calls to `allocateSection` all stay as they are. The only risk is a missed occurrence, which the compiler will catch. Runtime behaviour doesn't change, so no new test is needed. The existing component outputs for each profile input type should simply match what they produce today.